Two local names in the chart form give the wrong idea of what they hold, and that makes the code harder to follow. The field that keeps the Now checkbox state while slider mode is on is called "auto scroll". The variable that holds the start of the last charted day is called "chart start". Both should get names that say what they actually hold. Behaviour must not change.

The field _autoScroll starts as true and is used in only one place. On entering slider mode it saves checkBoxCurrentEnd.Checked and forces the box off. On leaving slider mode it puts the saved value back. Nothing scrolls automatically, so the name hides its purpose, even though the comment there explains the save and restore. I'm renaming it _nowBeforeSliderMode so the name matches the comment. The other name is in the clipping code: chartStart is _end.Date. That is the midnight that starts the final charted day, not the start of the chart (_start is that). chartEnd is built from it as the last second of that day, capped at DateTime.Now. Calling it lastDay removes the false match with _start.

This is a pure rename, so the logic stays the same. The initial value of true, the cap on chartEnd and the clipping all stay as they are. I still need to search the file for any other use of _autoScroll, or of chartStart inside that block, so the build doesn't break. No new test is needed. Any existing check of the slider-mode Now restore and of clipping still-open events should pass unchanged.